Removing a subscription by handler is not safe while another thread subscribes to the same event. Unsubscribe(handler) walks the subscription list to find the matching entry, and a Subscribe made on another thread during that walk can change the list under it. The walk can then throw a collection-modified error or miss the handler. Apps that subscribe and unsubscribe from background threads need these calls to exclude each other: an unsubscribe should finish cleanly and remove the handler no matter what other threads do meanwhile. This applies to both the payload and the no-payload pub/sub events.

The base event class guards its subscription list with a private _lockObject, and Subscribe and the other base members probably take that lock when they touch Subscriptions. The handler-based Unsubscribe overloads in the derived events do something else: they lock on Subscriptions itself. Then they run Cast and FirstOrDefault over the list, comparing each subscription's Action with the handler. Two threads that lock different objects do not exclude each other. So an unsubscribe that holds the list's monitor can be part-way through enumerating when a subscribe on another thread, holding _lockObject, appends to the same list. That is the race.

The fix I want is one lock for every reader and writer of the list. I could make the base class lock on Subscriptions everywhere instead. But the base already uses a dedicated object, and locking on a collection that is visible to subclasses is the weaker habit. So I'll make _lockObject protected and document that derived events must take it whenever they read or change Subscriptions. Both Unsubscribe overloads then switch to lock (_lockObject): the generic TPayload one and the one that casts to EventSubscription. Any other derived member that touches Subscriptions should get the same look.

The test has to force the interleaving, not hope for it. NumberEvent gets a small Add method that calls InternalSubscribe, so I can register a subscription backed by a custom IDelegateReference. That reference, SlowReference, blocks only the chosen reader thread on its first Target read. It signals Reading and then waits on Gate with a 500 ms timeout. The thread is created before the reference so the reference can recognise it. The slow subscription goes in first and the real handler second, so the unsubscribe enumeration stalls before it reaches the match. While it is stalled, the main thread subscribes, then opens the gate.

With the shared lock, that Subscribe blocks until the unsubscribe finishes. The timeout on Gate is what lets the reader continue while the main thread is still stuck in Subscribe, and it keeps the test from deadlocking. Without the shared lock, the Subscribe goes through mid-enumeration and the resumed walk probably throws. The test asserts that the call threw nothing and that Contains(handler) is false afterwards. The helper takes the call as an Action so the same setup can drive other unsubscribe paths. The no-payload event would need its own setup, which is probably worth adding.